The serial receive and packet code is cluttered with casts that add nothing, such as widening a byte to int or narrowing a checksum length. They make the framing logic harder to read and check. The casts should go, and the wire behaviour must stay exactly the same.

In the receive loop, `len` comes from `sComRByte[4]` through an explicit `(int)` cast. A byte already widens to int implicitly, so that cast does nothing. The checksum call passes `(ushort)(len+7)` to `PcCheckSum`. That narrowing only compiles cleanly without the cast if the parameter is int, or is being made int alongside this, so I need to check that signature. Because `len` is a single byte, `len+7` is small and the value cannot change. The zeroing of `sComRByte[len + 5]` and the copy of `len + 7` bytes stay exactly as they are.

The same cleanup applies in the packet code. `(byte)'h'` becomes its value 0x68. The constant 0x00 argument to `SendPack` needs no cast. `TxPower` and `Band` take the byte nibbles directly. I also need to look at the `(Byte)` casts on `iRxFreq` and `iTxFreq`. They can only be dropped if those fields accept `Freq_Value`'s type. Dropping them changes nothing only if `Freq_Value` never exceeds a byte, which the `MaxFreqLength` guard probably ensures.

A test should confirm that received frames still pass the checksum comparison and that sent packets are byte-for-byte identical.